This controller still refers to the terminal command type and the forward flow type by their old member names: the card-read-inhibit command sent before monitoring starts, and the terminal-status monitoring flow. Those enum members are being renamed across the project, and the settlement, pre-settlement and PIN-input code follows the same renaming. This controller has to use the new names too. Otherwise it no longer builds against the renamed enums. Its behaviour must stay exactly as it is now.

Today the controller writes a command built from MPICommandType.MPI_SET__CARD_READ_INHIBIT with Pism.CARD_TYPE__ALL_IN_HIBIT as its argument. It then creates a ForwardMonitoringTerminalStatus state and passes it args for ForwardFlowType.MonitoringTerminalStatus. That same flow-type member is also the case label in three switches on FlowArgs.FlowType or flowType: the result handler, the late-ending or cancel handler, and the args builder that copies TransactionState into FlowArgs. The enums are probably renamed in their own definitions, so the command becomes CardStatus and the flow type becomes Monitoring. I have to update each of these references.

I'm only changing the references, not adding aliases that keep the old names alive. Two names for one value would leave the naming as inconsistent as before. I keep the state class name and the Pism constant as they are, because only the enum members are being renamed. The switches need the most care. If an old member survived in the enum as a separate value, a case I forgot would still compile but would quietly stop matching. So I still need to confirm that the old members are gone from the enum definitions, or at least share the same value as the new ones. I also need to confirm that CardStatus produces the same command that MPI_SET__CARD_READ_INHIBIT did, since the terminal's card-read setting depends on it.

A test should check three things. First, that starting monitoring writes the card-read command with the all-inhibit argument. Second, that the args builder sets FlowType to Monitoring and copies TransactionState. Third, that both the normal-result path and the cancel path still take the Monitoring branch, with the existing checkCancel conditions.